CSI Division 05 (Metals, which covers structural steel) currently resolves to the Architectural discipline, the same as Division 06. Items in Division 05 should be attributed to the Structural trade, so discipline context reflects who actually owns that work.

Right now ResolveCsiMajor in DisciplineContextResolver folds majors 5 and 6 into one arm that returns MepDiscipline.Architectural. Division 05 is metals and structural steel, which is structural work, so anything classified under it gets the wrong trade. The doc comment repeats the same grouping ("5–6 architectural"). I'll split that arm so 5 returns MepDiscipline.Structural and 6 keeps returning Architectural. The 14, 21–23 and 26–28 arms stay as they are, and the fallback for other majors stays as it is. I'll update the summary to match.

This assumes MepDiscipline already has a Structural member, since this file doesn't define it. I need to confirm that. I also want to check whether any callers, or any mapping from discipline to display or routing, treat Structural differently or assumed Division 05 meant Architectural. Tests should check that major 5 gives Structural, that 6 still gives Architectural, and that the neighbouring values 4 and 7 still go to the fallback.